Game tests that need a user past the tutorial at some level each build that user in their own way. Some edit the server's JSON file between two starts, some set the level and then wait and quit, and one only sends a tutorial-complete notice. Cleanup differs too: some tests delete the folder, some only dispose. The wanted outcome is one shared, disposable way to get a saved user at a given level, with optional extra coins, so every test starts from the same state and cleans up the same way.

Today CropTests.PastTutorial starts a new user and quits. It then writes level and goalExp = 1000 straight into the user's JSON under server/users and restarts. A separate CropTests.Delete disposes the game and removes the folder. The tree and store-object tests borrow both helpers from CropTests. Other tests build the user inline by setting User.Level and, in all but the errand-boy test, User.GoalXp from LevelForExpManager.GetExp, running "wait 16" and "quit", and then calling Restart. The field test does not restart at all: it only notifies TutorialComplete and sets the level. So there are several recipes. The JSON recipe bypasses the game's own saving and uses a goal of 1000 that is unrelated to the level.

I'm adding a static SavedAt(level, extraCash = 0) on TestGame. It follows the inline recipe: set the level and GetExp goal, add cash through GameController.AddData if asked, wait 16, quit, dispose the host, and reopen the same folder with the constructor flag that deletes it on Dispose. Going through the game's autosave is better than patching the JSON, because the saved state is what the game itself writes. Using Restart would keep the folder, which is why I call the constructor directly.

Every caller then becomes a plain using block. The hand-written try/finally and CropTests.Delete go away, along with PastTutorial and the System.IO and System.Text.Json.Nodes imports. The tests should still pass unchanged. I need to check that each still finds itself past the tutorial with the coins it expects, and that the folder is gone after Dispose.